The 批量修改 window for 装材汇总 needs to know, for each row, its 三材类别, whether it is 甲供主材, and its 审定类别 (the material attribute), so it can filter rows. Rows do not expose this today, so the window cannot decide which rows to offer.

The row class (probably ZpsClHaul, given its ZpsClHaulMemento) carries WZSX as the material attribute but has nothing for the 三材类别 or 甲供主材 flags the batch filter reads. That filter, per ZpsClHead, skips rows with Stlb 3 or JYZC 1. I give each row a ZPSClhead holding those two values. It is created lazily on first read, so the filter never sees a null, and an untouched row reports Stlb 0 and JYZC 0, which leaves it offered. I mark it XmlIgnore because it is window-side data, and it should not change the saved document format. For Audittype I read WZSX directly and map null to "", so string comparisons stay simple.

Where the head values get filled in from the row's material data, and the window itself, are separate work that still needs a look. Tests should check three things: ZPSClhead is never null and keeps an assigned instance, Audittype returns "" when WZSX is null, and serialization leaves the head out.